In the window-box block of `WindowDressings`, the local `intend` holds the box's inward starting offset from the facade. The name reads like a misspelling of "intend" or "indent" and says nothing about the axis. Renaming it to say what it measures makes the geometry easier to read and maintain, with no change in output.

The window-box branch runs only when the opening is not a door and `WindowBox` is on. In it, `intend` is set to `f.Facade` plus the non-negative `wb.Gap`. It is then used as both the lower and upper bound of the box's second coordinate pair, the upper bound adding `Math.Max(0.05, wb.Depth)`. The first pair runs along the wall and the third is vertical, from `topZ` minus the clamped height up to `topZ`. So this value is the start of the box on the depth axis, which is probably Y. The current name hides that. I'm renaming it `yIn` so it sits naturally next to `topZ` and says which axis it is and that it is the inner face.

This is a pure rename inside one block. The expression, the clamping of `Gap`, `Depth` and `Height`, and the box bounds all stay the same, and the variable is local, so nothing else needs to change. Existing tests that check window-box geometry should pass unchanged. A test that pins the depth bounds to `Facade + Gap` and `Facade + Gap + Depth` would confirm that.